RoundedSegment ignores its `round` argument and always pads by a fixed tiny epsilon. When the end point lies left of or above the start point, the size can also shrink instead of grow. Callers need the rectangle sized by the margin they pass, whatever the segment's direction.

Right now RoundedSegment moves the origin up and left by Constants.E and takes the size as Math.Abs(ep.X - sp.X + Constants.E), and the same for Y. Two things are wrong with that. First, `round` is never read, so any margin a caller asks for is silently dropped. Second, E sits inside the absolute value. When ep.X is less than sp.X, the difference is negative, so adding E makes the width smaller than the span. So the padding depends on which way the segment points.

I'll take the absolute difference first and then add `round`, and subtract `round` from the minimum coordinate. That makes the result the same in both directions. Even then, the left and top edges get padded but the right edge lands exactly on the larger coordinate. I should check whether callers expect padding on both sides. A zero-length segment now gets a rectangle of size `round`, and a negative `round` could give a negative size, which Rect rejects. The same helper also exists elsewhere under RoundedSegment and ajy, and those copies need the identical change. Tests should use both point orderings and check the exact origin and size.